The Aster futures user connection is split across several partial files, and they disagree on what to call the shared state. The REST client appears as restService, _restClient, RestService or _httpClient depending on the file, and the per-symbol leverage tier storage is called leverageBrackets here. Because partial files share one set of fields, the class cannot refer to a single client and a single tier map consistently. Every part of the class should use the same names for the REST service and for the per-symbol risk tiers. The REST loaders must keep their current behaviour.

In this file the four REST loaders, LoadAdlQuantiles, LoadOpenOrders, LoadAccount and LoadTrades, all begin with the same guard. If restService is null or disposed, they log AppNotification.RestServiceDisposed with a method label and return null or false. Otherwise they build a CancellationTokenSource, linked to the caller's source when one is given, with a timeout and call SendSignedAsync on restService. LoadAccount also fills leverageBrackets, a map from Symbol to a SortedDictionary of AsterFuturesRiskTier keyed by MaxLeverage. It clears that map only after a non-empty bracket array has arrived.

The problem is naming across the partial class. The sibling files refer to the same REST client as _restClient, RestService and _httpClient. They also call the socket _userStreamSocket or _wsPrivate and the listen key _listenKey. A partial class has one field set, so these can't all be right. The consistent target the other files are converging on is baseService for the REST client, socket for the user stream, and listenKey. For the tier storage I'm choosing riskTiersBySymbol. It says what the map holds, which is risk tiers per symbol. The old name describes an exchange endpoint more than the data. I'll need to check where the field is declared and rename it there too.

I could add aliasing properties so the old names keep working, but that keeps several names for one object, which is what caused the confusion. A straight rename is better, and the compiler flags every missed use. The same goes for the tier map. Wrapping it in a new type isn't needed when the only problem is the name.

Behaviour has to stay exactly as it is. The null-or-disposed guard is still written as baseService?.IsDisposed ?? true, so a missing service and a disposed one are treated the same. The log labels such as "Aster.Futures.LoadAccount" don't change. The timeouts of 15 seconds for adlQuantile and 120 seconds for the others stay. The cancellation filter in LoadAdlQuantiles still swallows only timeouts that didn't come from the caller's source. The early return in LoadAccount still happens before the map is cleared, so an empty or null bracket list leaves the earlier tiers in place. The comment that describes this names the map, so it has to change to riskTiersBySymbol or it will point at a field that no longer exists.

This rename has to land together with the matching renames in the other partial files. That covers the websocket connect path, SyncServerTimeAsync, LoadAccountAsync, the ping and listen-key methods, PlaceNewOrderAsync and the batch PlaceOrders. Those files also rename some events, such as the order-placed and order-error events, and every subscriber will probably need updating. Any other reader of the old tier map name, probably the leverage or margin calculation code, has to move to riskTiersBySymbol as well. I'll search the project for each old identifier before building.

Tests should pin down behaviour rather than names. With a disposed or null baseService, each loader should return null or false and log RestServiceDisposed with the right label. If LoadAccount gets an empty array after a successful load, it should return false and the earlier tiers should stay in riskTiersBySymbol. A normal load should group tiers per symbol and order them by MaxLeverage. A symbol the SymbolStorage doesn't know should be skipped. Caller-initiated cancellation should still throw from LoadAdlQuantiles, while a timeout should return null.